The test helpers for the MT0556 price-difference job need two fixes. The stock history an item is given (stocktaking, purchase, sale) shifts with its price-reservation start date. So an item whose reservation starts tomorrow gets a different stocktaking date from its neighbours in the same store. Those dates should be fixed relative to today. Also, every test that runs the form unattended copies the same setup by hand. It leaves forms undisposed, which crashes Mono's finalizer thread once several runs happen in one test session. The upcoming rule and error-path tests need both fixed.

Today `Item` takes its whole timeline from `dtmStart`. The TANRI stocktaking date and the ZAITZ count are written ten days before `dtmStart`. The SITZM purchase is five days before it and the URTZM sale three days before it. Only the BAIHN2 reservation should depend on `dtmStart`. For every item starting today this makes no difference. But the tests I am about to write include an item whose reservation starts tomorrow, to check that only reservations already in force are kept. With the current helper, that item would also move the store's stocktaking row, stock count and movements one day later. It would add a TANRI row for store 3 that disagrees with the other items in the same store. Then the test would no longer isolate the one condition it names.

So I will anchor the stocktaking, purchase and sale dates on `Today` and leave `dtmStart` for the reservation only. I will change the doc comment to match: ten, five and three days ago. Items starting today behave exactly as before, so the existing job tests keep their figures.

The second need is running the form. The job test builds the run by hand: it calls `subObject_Create`, creates `mFrmMT0556`, sets `PblnAutoRun`, empties `PstrTenpoBara`, sets the store and code ranges, and calls `Application.Run`. The new tests need this many times, once twice in a row to check that a rerun replaces only its own records. I will add a `Caller` helper that takes the store and code ranges, does the same steps, and then disposes the form. It also disposes `gFrmプリント範囲`, `gFrmMs_Get` and `gFrm買掛売掛明細`, which `subObject_Create` creates on every run. Forms left for the finalizer crash Mono's finalizer thread. Disposing them right away, in the same process, is cheaper than rebuilding the harness to run the form out of process. It also keeps the tests close to what a real calling program does. The existing job test then shrinks to `Caller(3, 3, 1, 5)`.

Running twice in one process exposes shared module state. `gdtbMain` is created once, in its field initializer, so a second run would probably reuse the first run's table. I will leave the field uninitialized and create it in `subObject_Create`, next to the other per-run objects, so each `Caller` starts clean. While checking the error path I also see `FncSQL_Read_Exec` logging its failures under "MT0566". That is a typo. I will use `C_PGMID`, so a test can look for "MT0556" in the log.

Some edge cases need care. A test expects a failure, so `Caller` may sit inside a `Try`/`Finally` that drops a constraint afterwards. Disposal happens after `Application.Run` returns, so it only runs if the form closes normally. I expect that in unattended mode, since errors should be logged rather than raised, but I still need to check it. `Item` still inserts a TENPO and a TANRI row on each call. Tests that put several items in one store already do this, and with the Today-based date those TANRI rows now agree with each other.

The tests should pin down several things. A rerun leaves one slip per store and sign, with numbered lines, and keeps other days' and other reasons' IDOTZ rows. The query uses stock and transfers, and drops rises without a markup code, codes outside the range, future starts, stores outside the range, and prices not yet in the item master. A failed slip rolls back only itself and is logged under MT0556. With both reason codes 0, an unattended run only logs that it is off.